The installer dialog now has a target-folder field, a progress bar and an "Installieren" button, and the installation runs on a worker thread. The test helpers can still only wait for a dialog. Tests need a way to open the dialog, enter a target folder and start the installation, so that packaging, damaged-package and running-program cases can be checked end to end.

Today the helper module offers a function that waits for a frmInstallation window through WarteAufFenster. That wait polls open forms against a condition, with a deadline set 30 seconds ahead. There is no helper to show the dialog or to act on it. The form now builds its controls in code as private fields, so tests cannot reach txtZielverzeichnis or btnInstallieren by name. I want a ZeigeDialog that shows the form modally through Starte. Then I want Feld and Knopf, which take the first TextBox and the first Button out of Controls by type. The dialog has only one of each, so that is enough, and the fields can stay private.

Installiere has to set the text and click the button on the UI thread. For that it goes through objFormular.Invoke, because the test runs on a different thread from the dialog. PerformClick starts the worker thread. The message boxes that follow are handled by the tests with Antworte. Tests should check three things: the default target path shown in Feld, files unpacked after the "Installation abgeschlossen" box, and no "ziel" folder when the package is damaged.